The button editor does not respect the setting that turns splash screens off. With that setting on, switching a button to double action still shows the alternate splash picture and its label. The add/edit action dialog it opens still offers the "Splash Screen" command type. Both should be hidden when splash screens are off.

Separately, the remove buttons for the default and active command lists go ahead whenever a list has a focused item, even when nothing is selected. Asking to delete with nothing selected should do nothing rather than act on whatever happens to hold focus.

Today `btnRemoveDefault_Click` and `btnRemoveActive_Click` guard only on `LVSingleEvents.FocusedItem` / `LVDoubleEvents.FocusedItem` being null before they ask "Are you sure?". A ListView can keep a focused item after its selection has been cleared. So the guard passes with no selection, and the user is asked to confirm a deletion of nothing in particular. The rest of the handler probably works from the selection, and it still needs a look for what it does with no selected item. The check that matches what the user sees is `SelectedItems.Count == 0`, which returns early before the prompt. The main form has the same pair of handlers with the same flaw, and I'm making the same change there so both editors behave alike.

For splash screens, the form already knows whether they are suppressed through `HideSplashScreens`. It uses that for nothing except what follows. The two radio-button handlers set `picAltSplash.Visible` and `lblAltSplash.Visible` straight from `rdoDouble.Checked`. I'll AND that with `!HideSplashScreens` in both handlers, so the alternate splash controls appear only for double-action buttons when splash screens are enabled. Every other control in those handlers keeps following `rdoDouble.Checked` as before.

The action dialog is opened in three places here: adding an active command, editing a single-action command from `LVSingleEvents`, and editing a double-action command from `LVDoubleEvents`. Each one builds the dialog with an object initializer that sets `SplashScreen`. I'll pass the flag alongside it as `HideSplashScreenCommand = HideSplashScreens`, so the dialog can leave "Splash Screen" out of `cboCommandType`. Passing it in each initializer keeps the dialog unaware of the parent form, which fits how `IRFiles` and `currentPath` are already handed over. The dialog needs that property and the filtering on its side. The add-default-command path presumably opens the dialog as well, and I'll check that it gets the flag too.

Edge cases: editing an existing command whose type is already Splash Screen while the option is hidden. The dialog must still be able to show it sensibly, and that needs checking on the dialog side. Also, toggling between single and double must not briefly show the splash controls when they are hidden.

Tests should pin down both behaviours. With the focus moved to a command and the selection cleared, answering Yes to the remove prompt must leave the command count unchanged. Opening the edit dialog via `LVSingleEvents_DoubleClick` must offer "Splash Screen" in `cboCommandType` exactly when splash screens are not hidden. The shared helper `AssertSecondPressFollowsTheFirst` can take whether the option is expected, so the same sequence runs against both editors and both settings.